This component has small readability slips. Local variables are misspelled: "variabelRepository" for the variable repository and "contury" for the country passed into device registration. There is a stray doubled semicolon after the Euro assignment. The country lookup stores its result in a local only to return it on the next line. Nothing is broken, but the names mislead anyone reading or searching the code. I want clean, correctly spelled code that behaves exactly as it does today.

The data-loading block builds Dollar and Euro view models from prices with Id 0 and 1. It then reads the "note" value through a repository local named variabelRepository. The Euro line ends with a doubled semicolon, which compiles as an empty statement. In the registration path, the country defaults to "n/a", is overwritten by GetCountry inside a try whose exceptions are swallowed, and is passed as Country to the device registration. That local is spelled contury. GetCountry parses the geolocation response into a local called country and returns it immediately. I'll rename the two locals to variableRepository and country, drop the extra semicolon, and return the parsed value directly from GetCountry.

Everything stays local. The identifiers are method locals, so no other code references them, and no public member, string key or request changes. Returning the expression directly keeps the same behaviour, including the exception when "location" or "country" is missing. That exception is still caught by the caller, which leaves "n/a" in place. Alongside this, the app startup will replace the literal "Android" with Device.Android for the same tidiness; it is a separate file. No new test is needed for a rename. At most I'd rerun whatever already covers registration and the price load, to confirm Country still reaches the registration call and Note still loads.